The external settings manager never actually uses the server. Asking it to update from the server builds the request address and then does nothing, and the settings it hands out are always the hardcoded defaults given at initialization. It should fetch the game's settings from the server and serve those once they arrive, so values can be tuned remotely without shipping a build. Until a fetch succeeds, or if one fails, the game must keep working with the settings it had. Nothing should be attempted before cloud identification is set up.

Right now the settings getter only returns the defaults passed to Initialize, or null before it is called. UpdateFromServer formats REQUEST_URL_FORMAT with CloudIdentification.Host and GameId and then drops the string. So the whole pause/unpause refresh path, gated by ShouldUpdateExternalSettingsAfterUnpauseHandler, has no effect. The missing piece is the request itself and a place to keep its result.

I'll keep the server result in its own static field rather than overwrite the defaults. Then the getter can prefer the server object and fall back to the defaults, and a failed request naturally leaves whatever was served before. Because the manager is a MonoBehaviour kept alive with DontDestroyOnLoad, a coroutine around a WWW request fits. It waits without blocking. On a non-empty error it logs a warning and stops. On success it parses the text with JSONNode.Parse and wraps it in a JSON-backed settings object. I should check that this object reads keys the way the hardcoded one does, probably through the same settings interface. UpdateFromServer should return early when CloudIdentification.IsInitialized is false, since the host and game id are meaningless then. Initialize should clear the server field, so that initializing again with new defaults serves those defaults until the next fetch.

A test should pin down several things. The getter returns null before Initialize and the defaults after it. It returns the server settings after a successful fetch. A failed fetch leaves the previous settings untouched. Without cloud identification no request is started, and calling Initialize again discards earlier server settings.